Several identifiers in the camera tool are misspelled: the static that tracks the visible page is `currentShowEnmu`, and the upgrade view uses `AppendLod` and `ByteHelper.BytesToStuct`. The misspellings make the code harder to read and search. They should be corrected across the project without changing behaviour.

`App.currentShowEnmu` is a public static `ShowPageEnum`. Every content view reads it to check whether it is the page on screen before it initialises or shows an alert, and the page-switching code writes to it. In the support view, both failure paths for loading the knowledge base type show the alert only when this field equals `ShowPageEnum.Support`. I'm renaming the field to `currentShowEnum`. It is a plain field, not a property, so there is no compatibility shim to keep. Every reference must change together or the build breaks: the declaration in `App`, the assignment in the page switcher, and the checks in the PTZ, image, control protocol, livestream, upgrade and support views. I'll fix `AppendLod` and `BytesToStuct` in the same pass, which means renaming their definitions too.

This is a pure rename, so runtime behaviour should be identical. The compiler is the real check. Beyond that, switching pages should still gate initialisation, and the support view should still show its alert only while it is the active page. I'll also search XAML and any reflection or string use of the old names, since the compiler won't catch those.